The parameter of OnPartsClick in CheckPartClick is named just "p". That makes the branches that compare the clicked part name against contScript.PartCheck harder to read than they need to be. Please give the parameter a descriptive name. This is part of a wider cleanup of unclear and misspelled identifiers across the scripts. Behaviour must stay exactly the same: the same button and wrong-part text outcomes for every clicked name.

OnPartsClick takes the clicked part name as "p" and tests it in four places. Three branches accept a shared name for either side: "F_Light" for FrontLight_Left or FrontLight_Right, "B_Light" for the two back lights, and "Seats" for the two seat entries. A final branch requires the name to equal PartCheck exactly. Each match turns on contScript.partChangeBtn and hides WrongPartText. A single-letter name gives no hint that it holds a part name being compared to PartCheck. I'm renaming it to "part" and replacing it everywhere it appears in the method body. Adding a comment or wrapping the comparisons would leave the bare letter in place, so neither is enough.

The name is local to the method. Callers pass the argument by position, whether from code or from a Unity button event, so nothing outside needs to change. C# named arguments would be the exception, and I should probably search for any call that uses "p:". Every comparison and string literal stays as it is, so the side-agnostic matches and the exact-match fallback keep their current order and results. A test should check that "F_Light", "B_Light" and "Seats" still enable the button for both left and right PartCheck values. It should also check that an exact match still enables it, and that any other name still leaves the button hidden and shows the wrong-part text.